In the troop-stage finish request, the local that holds the session's user profile is named `inventory`. That name is misleading: the value is the whole `UserProfile`, and its `Troops` gets updated. Rename it so readers aren't misled about what is being mutated. Behaviour must not change.

In `Execute`, the code reads `Session.Instance.Profile` into a local typed `UserProfile` but named `inventory`. That local is then used once, later on, to call `Troops.ApplyFinishUpgradeTroopStage( troopLevel )`. Someone skimming the method would think an inventory object is being changed. It is actually the profile's troop state, and `troopIdAfter` is read from `troopLevel` right afterwards. The name simply doesn't match the type or the use.

The fix is to rename the local to `profile`, which matches both its type and its source, and update its single use. I'm keeping the local rather than inlining `Session.Instance.Profile` at the call site. That keeps the edit minimal and leaves the code ready if the profile is needed again in the method. Nothing else refers to this local, so nothing outside the method has to change. Since behaviour is identical, no new test is needed; a compile and the existing coverage of this request are enough.